When a user cancels a rule export, the export still writes its XML file and leaves it on disk. Cancellation should stop the export before any file is written. If the export is cancelled during the write, no partial file should remain. Separately, when replacing an existing rule on import, a rule whose save fails is still counted in change history and in the cancel count. Only rules that were actually saved should be counted.

In the export path, the background work checks for cancellation during an earlier loop, but it has no check after that. It goes straight on to clipboard access, the XmlWriter and WriteRulesXML, so a cancel near the end still produces a file. I'll check IsCanceled() before the clipboard/write try block and return null. I'll check again right after the using block closes the writer. If cancel arrived during the write, I delete filePath and return null, so the user isn't left with a file they asked not to get. The delete has to happen after the writer is disposed, or the file may still be locked. If File.Delete throws, it falls into the existing catch, which is probably acceptable, though that handler still needs a look.

In the replace-import path, exportedIDToImportedID.Add runs before SaveRule. The existing comment itself says a throwing save still gets counted. The rule's RuleID is probably overwritten with existingRule's keys between those points, so I capture updatedRule.RuleID into a local first and add the mapping only after SaveRule returns. Tests should cover three cases: a cancel before the write produces no file, a cancel during the write deletes the file, and a SaveRule failure leaves the map without that entry.